When I delete a download from the Downloads list and a later download is given the same id and fails, the deleted download comes back in the list, showing the new failure. Deleted rows apparently keep reacting to downloader events after they are gone. Once a row is dropped, whether by deleting it, moving it to the queue, reloading the list or leaving the Downloads view, it should stop reacting to the downloader entirely. That way a deleted download stays deleted, and a view that is no longer shown stops reloading its list.

Each `DownloadsViewPage` subscribes anonymous lambdas to the static `DefaultDownloaderService` events (`UpdateModel`, `OnError`, `OnPause`, `OnStop`) in its constructor and never unsubscribes. Its own comment says so. The handlers filter by `model.Id`, but a dropped row still holds its old model. When a new download reuses that id and fails, the stale row's `OnError` handler matches, marks its old model as Error and calls `DefaultDownloadManagement.UpdateItem(model)`. That probably writes the deleted record back. `DownloadsView` has the same leak: its `OnComplete` lambda is never removed, so a view that is no longer shown keeps calling `UpdateList`.

Filtering harder in the handlers would not help, because the stale row cannot tell that the id now belongs to a different download. The fix is to unsubscribe. I will turn the row lambdas into named methods so they can be removed, and make the row `IDisposable` with a `Dispose` that detaches all four. The view does the same for `OnComplete` and implements `IDisposable`, which Blazor should call when the component leaves the render tree. Its `Dispose` also disposes every row it holds.

Every place that drops rows must dispose them. In `UpdateList`, the old rows are disposed just before `list` is replaced. The delete path disposes the row right after removing it from `list`, and the move-to-queue path does the same before `QueueDownloadManagement.AddItem`. Disposing a row twice only removes handlers that are already gone, so it is harmless. Whether `list` can still be null when the view is disposed early needs a look. The test should delete a failed download, leave the Downloads tab, let the next download fail on the same id, then come back and check that only the new row shows and the deleted file's name is absent.